When the shell is about to move or delete something that lies under an active download, the download engine still holds those files open. The operation then fails or the files end up locked. The downloads involved should let go of their files first, briefly, and if the item stays where it was, they should start again on their own.

The class already has ReleaseAsync, which stops and parks transfers under a path, and StartParkedAsync, which resumes parked ones selected by a predicate. Followers already tracks background tasks so that Settled can await them. What is missing are the two handlers the shell's move and delete notifications can call. For the "about to release" case I check under Lock whether any entry Matches the path. That avoids spinning up work for unrelated paths. Then I block on ReleaseAsync, but only up to a bound of two StopLimits plus a second, so a stuck stop cannot hang the shell's UI thread. Making it fire-and-forget would not work, because the shell needs the files free before it proceeds.

For the "stayed" case I resume the parked downloads whose Folder satisfies PathsMatch with the path. I don't wait on this. I add the task to Followers and prune the completed ones, so tests can await Settled. Both handlers swallow exceptions, since they run inside shell callbacks. I still need to wire them to wherever the notifications come from. A test should cover three things: an untouched path returns at once, a touched one parks the download, and "stayed" resumes it, as observed through Settled.